The LinkIn and LinkOut properties on this JobManagement DTO point to a LinkingKeyCommonShortDto under the BucketManager namespace. That is the wrong place, since the linking-key short DTO belongs to CategoryManagement. They should use the CategoryManagement type so the DTO lines up with the rest of the model and compiles against it.

Right now LinkIn and LinkOut are typed as Zennovik.Core.Domain.Entities.BucketManager.LinkingKeyCommonShortDto. Every neighbouring short-DTO reference uses the namespace where that entity lives. For example, ApparatusConsent uses CategoryManagement.ConsentCommonShortDto and PrivacyPolicy uses UserManagement. The linking key belongs to CategoryManagement, so the BucketManager qualification is probably stale, or points to a type that does not exist there. I fix it by changing the fully qualified type on both properties to Zennovik.Core.Domain.Entities.CategoryManagement.LinkingKeyCommonShortDto. I keep the full-qualification style the file already uses and do not add a using directive, because bare names could clash with same-named types in other management namespaces.

I don't expect anything else in the file to need changing. Still, any mapping profile or consumer that assigns LinkIn or LinkOut from a BucketManager instance needs a look, because it would no longer fit. A test should confirm that serialization or mapping fills both properties with the CategoryManagement DTO.